The eBola weapon only works once. After the first bolt expires and returns to the pool, firing again gives a bolt that does not really travel. Each shot should behave like a fresh one, so that the weapon stays usable for the whole game.

In eBola, lifeTime and delay are counted down in place each frame, and the code comment says plainly that they are never reset on allocation. When a pooled bolt comes back through OnAllocatedFromPool, it keeps the lifeTime it ended with, which is zero or below. It probably expires at once, before its nodes move away from the spawn point. The fix I want keeps the inspector values as they are: I capture them once at setup into startLifeTime and startDelay, next to where startSpeed is read. Then I restore both in OnAllocatedFromPool before the bolt is switched back on. I prefer this to resetting them in OnAddedToPool, because allocation is the point where a bolt is surely about to be used. I will also update the comment so it says the values are restored on allocation.

The test fires once and steps 260 frames. It checks that no eBola is active any more, which confirms the first bolt really went back to the pool. It then fires again and steps 10 frames. There should be exactly one eBola in the pool's children. Its first node should be more than 1 unit past bulletSpawnPoint on x, which shows that the reused bolt actually flew.